The test setup seeds only a chair, a table and a wall clock as furniture records, so nothing in the fixture data can exercise furniture whose tap opens a cabinet. Please add a closet that stands on the floor, so the behaviour of tapping a closet to open its cabinet can be covered by tests.

This setup code builds furniture records from a small tuple table of ID, name, display name, filter type and placement. Each tuple becomes a Furniture record with a 1×1×1 Area, LevLimit 1, 50 coins in both shops, InteriorPoint 5 and BundleNumber -1. Right now there are two floor items, 40001 and 40002, plus wall item 40003, and none of them is a closet. I'm adding one more tuple rather than writing a separate special-case record: ID 40005, name "Furniture_closet", display name "Closet", filter Furniture, placement 1. That way it gets the same defaults as the others. I'm skipping 40004, probably because something else already uses it, so that's worth a quick check. The lowercase "closet" in the name probably needs to match whatever the tap handler looks for, and I should confirm that matching.

The loop body probably also writes localization or other tables for each entry, and those should pick up the new ID automatically. I'm updating the comment so it lists three floor pieces. A test should place 40005 on the floor, tap it, and check that the cabinet opens. It should also check that tapping the chair or table does not open one.